Loading or creating a lottery's daily status, looking up a day's ticket stats, and listing all statuses for a date do not work reliably. The date comparison these queries use seems not to translate for the database, so the lookups fail or miss the existing row for the day. Prize calculation also handles tickets that have no detail lines, which can give wrong results for them. Per-day lookups should find the right record for the selected date, and tickets with no details should be left alone when prizes are worked out.

Five per-day queries in this service filter with `s.Date.Date == SelectedDate.Date` or `t.Date.Date == date.Date` inside a sqlite-net `Where`. This covers the status lookup for the selected lottery, the ticket lookup by lottery and date, the status list for a date, `GetOrCreateStatusAsync`, and the stats lookup. The right side is evaluated in C#, but the left side is a nested member access on a column. The expression translator probably cannot turn that into SQL, so the query throws or compares the wrong thing. I will compare the column directly against `date.Date`.

That only works if the rows store the date part alone, with no time. I still need to check every place that inserts `LotteryDayStatus` and `LotteryDayTickets` to make sure they write `date.Date`. `GetOrCreateStatusAsync` is the obvious one. Another option is the half-open range the code already hints at with `dayStart` and `dayEnd`, the same pattern the cashier record lookup uses. That form tolerates a time component. But these tables hold one row per lottery per day, keyed by lottery and date, so exact equality is simpler and keeps the unique-per-day meaning. If any writer turns out to store a time, I will switch to the range form.

In the prize loop, a ticket whose `details` filter comes back empty would still go through the winner/prize logic with `isWinner` false and `ticketPrize` zero. That probably updates it as a loser, or as paid, for nothing. Skipping it with `continue` leaves it untouched. Tests should pin down three things: a status saved for a day is found again when the same date is queried; a second call to get-or-create does not insert a duplicate row; and a ticket with no details comes out of prize calculation unchanged.